The company-tab tests only check one thing in a workplace danger: deleting a consequence. Adding, deleting and re-adding items in the other groups has no coverage. Those groups are hazard factors, sources, estimation objects, exposure, frequency and measures. Editing a consequence's factor through its dialog and saving it is not covered either.

I want the workplace-danger test to exercise every one of these groups and check that the saved company holds exactly what was entered. The commission scenario should also give the new commission a chairman before marking it active. Without this, regressions in the most-used editing screen can slip through unnoticed.

Today the workplace-danger test selects Токарь → Шум and checks that the consequences list starts as "Тугоухость: 2". It adds "Травма" through the autocomplete input, deletes the first consequence and checks that only "Травма: 5" is left. The other `DirectoryItemGroup`s on that panel are never touched, and the edit button is never pressed. The stored result is checked only for the consequence value and the measures of the Шум dangers.

To drive the other groups, the autocomplete needs something to offer. I plan to add a fourth danger to the fixture, "Вибрация", with exactly one element in each directory: factor, source, estimate object, exposure with factor 2, frequency with factor 0.5, and measure. The helper picks with `GetSuggestions(sample).Single()`, so each sample prefix ("Дрож", "Стан", "Рук", "Период", "Еженед", "Перч") has to match one value only. That is why each directory gets a single distinct value rather than reusing words from Шум or Пыль. I will update the fixture's doc comment to match.

For each of the six groups the test adds the item, selects the last entry and presses `deleteButton`, then adds the item again. I assume a newly added item goes to the end of the list, which is why the index is `Items.Count - 1`. That is worth confirming against the group's add logic. This sequence checks that delete really removes the item and that re-adding does not leave a duplicate. I keep two small local helpers, for a group's button and for adding by sample, instead of repeating the nested `Find` calls six times.

Next, after adding "Травма" and selecting index 0 (Тугоухость), the test presses `editButton`. It answers the `FactorDirectoryItemForm` by setting `factorInput` to 4 and clicking ok, then saves. The saved data for Цех 1 should then show "Тугоухость: 4" as the first consequence of both Шум dangers, the Токарь one and the Фрезеровщик one. I expect that both change, probably because the edit applies to the danger across workplaces. I still need to check that against the form code before pinning it. After the edit the test reselects the node and runs the old delete flow, so the existing "Травма: 5" assertion still holds.

The final assertions on the saved Токарь danger now also check the factor "Дрожание", the source "Станок" and the estimate object "Руки". They check the last exposure ("Периодически: 2") and the last frequency ("Еженедельно: 0.5"). I use `Last()` there because Шум probably already carries its own exposures and frequencies. The measures should join to "Беруши, Перчатки". Since Токарь now has two measures, the loop that checks Беруши's periodicity and responsible person has to use `Measures.First()` instead of `Single()`, or it would throw.

In the commission scenario, the newly created "Новая комиссия" gets a chairman before `markCommissionActive`. The test selects the employee at index 2 and presses `setCommissionChairman`. That is probably required for activation, or at least it makes the scenario realistic. Either way the chairman path gets exercised. Separately, the tree and commission-button icons are being drawn as simple signs instead of blanks. The tests do not depend on that, but those buttons will now be visibly distinguishable when someone runs the form by hand.